When a cutscene finishes in a scene that has no crowd manager, the finish step assumes one exists and fails when it tries to re-enable the crowd and fade its audio back. The start of the action already allows for no crowd manager. The finish should do the same: skip the crowd step and still resume and fade the sound.

When `m_cutscene.IsFinished()` returns true, the code sets `m_finished`, fetches `SingletonManual<CrowdManager>.Instance` without checking it, and calls `EnableFSMCrowd(true)` and `PlayAudioWithFade(m_cutscene.GetBlackScreenOut())`. Only after that does it resume `SoundManager` and turn its fade on. The existing comment says start checks for a crowd manager, so starting in a crowd-less scene is clearly supported. Finishing is probably where it breaks, and that failure would also skip the sound resume. The exact way `Instance` fails with nothing registered still needs a look.

I'll wrap the crowd calls in a check on `SingletonManual<CrowdManager>.TryInstance != null`. That is the same kind of test start probably uses, so it avoids pulling `Instance` blindly. The SoundManager calls stay outside the check so they run either way, and `m_finished` is still set first. A test should run the action to completion with no CrowdManager. It should confirm that `m_finished` is set and that SoundManager's `Resume` and `SetFade(true)` are still called. With a CrowdManager present, the crowd should still be re-enabled.